GetStringArrayValues on the service interface takes the values array and the datetime by value, so a caller never gets the stored strings or the time of the last update back. It should return both to the caller, the way the numerical array getter already does, so string array properties can be read at all.

Right now the contract takes `string[] values, DateTime? datetime = null`, and the doc comment says a null datetime returns the last update. But nothing is passed back. Whatever the business layer fills in stays local to the call, and the caller gets only a ResultInfo. The test suite already calls `GetNumericalArrayValues(3, 100, ref numbers, ref at)`, so the numerical getter evidently passes its results back by reference. The string getter is the odd one out.

I'll make both parameters `ref` in the interface, in the CoreService implementation that forwards to BLLManager, and in BLLCore. I'll also update the doc comments. The optional default has to go, because a ref parameter cannot have one. Clients that use the old signature need to be checked.

SetStringArrayValues keeps its by-value signature, since it only writes. I'll extend the existing test. A property id of 101 maps to String_Array, and the timed values 1.0 and 2.0 should come back as the strings "1" and "2", with `at` equal to the change time.